The stage-start deploy screen fails when the current drama ID has no entry in the drama data table. It should fall back gracefully in that case, skipping the restriction check and the achievement indicator, as the title lookup already does. That way the screen still opens instead of throwing.

Right now the deploy screen reads GData.DramaData[this.mDramaID] in two places without checking the key. The restriction check only guards against mDramaID being 0, and the achievement loop indexes directly. The existing comment even says the loop throws when mDramaID is missing, unlike the guarded title lookup above it. A nonzero ID with no table entry therefore probably raises a missing-key exception and breaks the screen. I'll add a ContainsKey condition to the restriction branch's if. For the achievement loop, I'll put the check into the loop condition itself. That keeps the existing structure and leaves `active` false, which hides the indicator. Wrapping the loop in an extra block would work too but reshapes more code.

Edge cases: mDramaID equal to 0 still skips restrictions as before. The loop condition re-checks ContainsKey on each pass, which is cheap. Tests should open the screen with an unknown nonzero drama ID and confirm there is no exception, no restriction is applied, and the achievement indicator stays off. A known ID should behave unchanged.